Saving a parameter whose value is null throws a NullReferenceException in ValueForSave. Separately, the emptiness check on a table-typed parameter assumes the value is a DataTable and fails when it holds something else. Both cases should be handled gracefully rather than crash.

The ValueForSave getter calls paramValue.ToString() on both the encrypted and the plain path. When paramValue is null, that dereference throws before anything is stored. Convert.ToString(object) returns an empty string for null and otherwise defers to the object's own conversion, so switching to it keeps existing output for non-null values. It also gives EncryptString a string instead of an exception. I prefer this to an explicit null branch because it keeps both paths symmetric. A test should save a null value with crypted on and with it off and expect no exception.

In the Empty property, after the base.Empty check the code goes straight to this.AsTable.Columns.Count. If Value is not a DataTable, AsTable probably casts or returns null and blows up. Treating any non-DataTable value as empty is the reasonable reading. A test should pin that a non-table value reports Empty as true, and that a real table with columns still goes through the existing checks.